The method that assigns sorting orders to the point and fail-point effects keeps a temporary renderer array named `lst` in each branch. That name probably clashes with another local elsewhere in the same method and blocks compilation. The effects should still get their incremented sorting orders.

Right now, when `_pointEffect` is present, the method increments `index`, puts the result of `GetComponentsInChildren<Renderer>()` into a local array `lst`, and loops over it to set each renderer's `sortingOrder` to `index`. The `_failPointEffect` branch does the same with its own `lst`. Two sibling blocks may reuse a name in C#. But if the enclosing method also declares a `lst` in an outer or overlapping scope, the compiler rejects the inner ones. I suspect that is the cause, though I still need to check the rest of the method.

The smallest fix that leaves behaviour unchanged is to drop the temporaries and iterate `GetComponentsInChildren<Renderer>()` directly in each `foreach`. Renaming each array would also work, but the array is used only once, so a name adds nothing. The null checks, the `index++` before each loop, and the assignment of the same order to every child renderer all stay as they are. A test should confirm that the renderers of both effects, counting only active children, end up with consecutive sorting orders exactly as before.